Rewarded interstitials are always refused unless something assigns the reachability verifier to AdManager, even when one exists in the scene. Separately, reward amounts like "3.7" fail or misparse on devices with comma-decimal locales. Ads should work with a scene verifier, and amounts should parse the same everywhere.

HasNet returns false whenever internetReachabilityVerifier is null, and nothing in AdManager fills that field in. So if the scene has an InternetReachabilityVerifier that was never wired to the field, the device counts as offline and rewarded interstitials are refused. I'll make HasNet try FindObjectOfType<InternetReachabilityVerifier>() on each call while the field is null, cache the result, and keep the existing null check so a scene without a verifier still reports offline. I prefer this to requiring the inspector reference, which is easy to miss. The lookup only runs while the field is still null, so repeated calls cost little once it is found.

The reward callback parses splits[1] with double.Parse and no culture. On a comma-decimal locale "3.7" either throws or parses to the wrong value. Passing CultureInfo.InvariantCulture fixes this, and truncation still gives 3. Tests should cover HasNet with only a scene verifier and with none, and parsing "3.7" under a comma-decimal culture.